The manual input form misbehaves in several ways. Values of unsigned or 64-bit tags above the 32-bit range are checked against their limits wrongly. While data is being sent, the form freezes and can hang for good if the sending thread is gone. A device with no tags can crash the change walks. Undo also touches device nodes. After a failed send, the device's edits are lost. Errors in the TCP thread vanish without a trace. Failed sends should keep their changes, the UI should stay alive while waiting, and thread errors should be logged.

Right now the parse switch for "UInt32", "UInt64" and "Int64" casts the parsed value straight to int before calling checkOutOfLimit. A uint above int.MaxValue, or a long outside the int range, wraps to some unrelated number, often a negative one. So a value that is plainly too large can pass the limit check, or be flagged for the wrong reason. I want to clamp the value into the int range before the cast, so that an out-of-range entry lands on int.MaxValue or int.MinValue and is still caught. The real value still goes into measure.value unchanged. This is cheaper than widening checkOutOfLimit, whose other callers I would then have to review.

The wait after starting a transmission spins on _isBusy with Thread.Sleep on the UI thread. The form stops painting, and if the transmit thread has already ended or was never created, the loop can run forever. I want to disable the form while waiting, pump messages with Application.DoEvents, stop the loop once _transmitThread is null, and enable the form again afterwards. Disabling the form matters because DoEvents alone would let the user click send again while the first send is still running.

The two sibling-bounded walks go from device.Children.First up to device.NextSibling. For a device without tags, the walk starts at null. If the device then has a next sibling, the check node != next is true and node.UserBool1 throws. Adding a null guard to both loops covers that, and also the case where the chain ends before the sibling is reached. The undo walk goes over every node, but device nodes also use UserBool1, as the failed-send flag, so undo should be limited to nodes for which weldeMexTree.IsTag holds.

The TCP error handler sets UserBool2, but the comment above the clear loop says a failed device is marked through UserBool1. Because of that mismatch, the failed device's tags get cleared as sent. The handler has to set UserBool1 instead. I should still look at whether anything else reads UserBool2 and expects that value. The outer bare catch in the thread swallows everything. I want to keep ThreadAbortException silent, since aborting the thread is expected, and log any other exception through addLog.

Tests should pin down the following. A UInt32 value of 3,000,000,000 with a lower max limit must be reported as out of limit. A device with no tags must not throw during the change walks. After a simulated send failure, that device's tags must still be marked as changed. Undo must leave device nodes alone. The wait must end when _transmitThread is null, and the form must be enabled again afterwards.